Card cells that are locked, or that are part of a completed pattern, currently have their own distinct states. Because of that they show no visual of their own, or an inconsistent one. The game should show a locked cell exactly like an on-mark cell and a part-of cell exactly like a bingo cell, so that what players see stays consistent.

The card state enum currently gives LOCKED and PARTOF values of their own, sitting alongside Bingo, CLOSED, NORMAL, SELECTED and the others. Further down it already keeps an alias section, under the comment that the games name some shared states in words of their own. There ACTIVE, SHOW_PATTERN, MARKABLE and Clicked all resolve to ON_MARK, and POWERUP_PATTERN and NumberMarked alias other members. LOCKED and PARTOF are really game-specific names for existing visuals, so they belong in that section. I'll set LOCKED to ON_MARK and PARTOF to Bingo. This follows the pattern the enum already uses and avoids adding per-state handling wherever states are switched on. Note that PARTOF points at the mixed-case Bingo, not BINGO, which appears to be a different member because NumberMarked uses it.

Taking both out of the main list shifts the values of every member declared after them. Anything that persists or serializes these as integers, or depends on their order, still needs a look. A switch over the enum with separate LOCKED or PARTOF cases will no longer compile, because those cases now duplicate ON_MARK or Bingo. Such places need merging, and that probably explains the other files in the change. A test should check that LOCKED equals ON_MARK and PARTOF equals Bingo.